When the shift list shrinks and the vertical scroll bar's value has to be pulled back into range, the name and time pictures keep their old scroll position. They then no longer match the scroll bar and can show the wrong rows. Both pictures should follow the clamped position.

In the clamp branch, setVScrollBarWidth sets `_init`, moves `vscShift.Value` to `(Maximum - LargeChange) + 1`, and then clears `_init`. `vscShift_ValueChanged` returns early while `_init` is set, so the handler that would normally pass the position to `pboxName` and `pboxTime` never runs for this move. The comment on that early return says the new list is pushed to both pictures straight after, but nothing tells them the new position. They stay scrolled past the end of the shorter list.

I want to keep the `_init` guard. Letting the handler run during the clamp would probably redraw the pictures against the old list just before the new one arrives. So right after `_init` is cleared, I will call `setVScrPos(this.vscShift.Value)` on both pictures. I will also correct the comment so it says the clamped position is pushed as well as the list. This affects only the clamp branch, and values that need no clamping are left as they are. A test should shrink the list while the view is scrolled near the bottom. It should then check that both pictures report the same scroll position as `vscShift.Value`.